In the debugger's variables view, the variables from the previous evaluation are only collected from the top level of the tree. Variables shown inside group rows are skipped, so on refresh they are treated as new. Previously shown variables should be recognized wherever they sit in the tree.

Before rebuilding the tree, the refresh captures the previous rows as oldChildren so that each new row can tell whether its variable was already shown. It gets them with m_root.Children.OfType<VariableItem>(), which only looks at direct children of the root. When variables are nested under an ExpressionViewItem that acts as a group, they never land in oldChildren. Whatever comparison uses that array then treats them as newly appearing. Expand states are handled separately through GetExpandStates and SetExpandStatesAsync, so that part is probably unaffected.

I'll replace the flat filter with a small recursive static iterator. It yields each VariableItem it meets and descends into any other ExpressionViewItem's Children. Children appears to be a non-generic enumerable, so the helper takes System.Collections.IEnumerable. I don't descend into a VariableItem's own children. Nested members are presumably matched through their parent, and I want the existing top-level behaviour kept. A test should refresh a view that has grouped variables and check that those variables are recognized as previously shown.